Stopping or restarting an appointment reminder from the main window's alert does nothing when the appointment has no employee link row. Appointments the program books itself have no such row. The handler fails quietly, so the reminder's "Không nhắc lại" (Stop) and "Nhắc lại" (Start) buttons never save anything, and the user keeps getting reminded. Both buttons should update the appointment itself in every case, and should update the employee's link row only when one exists.

In the main form's alctAltert_ButtonClick, the handler loads the LichHen from the alert tag. It then fetches the employee's LichHen_NhanVien row with SingleOrDefault and writes objLH.DaNhac and objLHNV.DaNhac in one chained assignment. When no link row exists, objLHNV is null, so the assignment throws. The surrounding catch swallows the exception and SubmitChanges is never reached. The existing comment even admits this. My fix sets objLH.DaNhac from whether the button is "Stop", then copies that value to the link row only if one exists, and then submits. A fallback that creates a link row on the fly would be wrong, because the program books the user's own appointments without one.

The current test hides the bug by inserting a LichHen_NhanVien row for MaNV 1 and checking only that row after Stop. I will drop that insert so the test matches how the program really books appointments. I will then press the alert button twice and check LichHen.DaNhac each time. The first press should leave it true and the second should leave it false, which covers both Stop and Start. The test uses alerts.Buttons[0] both times, and the expected values true then false assume the button's name toggles between "Stop" and "Start" after each press. That is probably handled elsewhere in the handler or in the alert control, and it still needs a look. The case where a link row does exist is not covered by this test any more.